The client proxy for the PVC process-progress web service only covers a few of the service's operations. The new scanning screens and order-info helpers need more. They must check an order's magnetic-writing status for an operator, merge paper across process grades, read the order's current process flow, set a process's status on an order (with a flow record), and fetch an order's process-progress info as a named table. Until the proxy exposes these calls, the code that depends on them cannot build or run. The calls should behave like the existing ones.

Right now the proxy class in mivetro.tt_pvc工艺进度 holds hand-written SOAP methods such as pvc工艺_is_ruku. Each one carries a SoapDocumentMethod attribute with the tempuri.org action and namespaces, Literal use and Wrapped parameter style. It passes its arguments in an object array to this.Invoke and casts results[0] to the return type. After that comes the method for the PVC process-progress XML record. Nothing else in the class touches order status, the process flow, or paper merging.

The need comes from the code that is arriving alongside. The new 订单信息 helper calls get_订单信息(内容, 订单号) on this proxy and takes the first row. The scan form's set_order flow and the step-3 method work with re_返回通用类 results from this service. Several more operations have to be reachable from the client: iS_ruku, pvc_订单工艺等级用纸合并, get_工艺流水当前, re_设置订单工艺状态 and get_订单信息. Probably the server already exposes them and only the client side is behind, but I should confirm that each operation name and signature matches the service before relying on it.

I will add each method in the same shape as pvc工艺_is_ruku rather than regenerate the whole service reference. Regenerating would churn every existing method and its comments. Reading the tables straight from MySQL, the way code_扫描订单 does, would bypass the service and its rules. With Wrapped literal style, the parameter names and their order become the element names on the wire. So id, user_id, w, na_内容, and the s_ strings of re_设置订单工艺状态 have to be spelled exactly as the service expects, Chinese characters included. The return casts follow the service: re_返回通用类 for the status calls, int for the merge (the number of rows changed), and DataTable for the two queries. I will also add a small t_获取工艺流水当前 that returns just the Rows of get_工艺流水当前, because callers mostly iterate rows.

For edge cases, get_订单信息 can come back with no rows for an unknown order. The 订单信息 helper already falls back to NewRow in that case, so the proxy should pass the table through untouched and not throw. re_设置订单工艺状态 reports a bad number through result "0", so callers must check result and not assume success. The DataTable returns depend on the service naming the table. na_内容 is that name, and I will document it on get_订单信息 so template code can key on it. In the merge call, w uses 0 to merge and 1 not to merge. That is easy to invert, so it belongs in the summary.

Other pieces move with this. The order-table proxy gains 获取订单基本信息, which returns null when the order does not exist. The scan base form gains the step methods and set_order, and there are the new printing and template helpers. I still need to check that the service side really defines get_订单基础信息, which template_ini1 calls on the order proxy, and the machine-name query used by order_codebar. I also need to check that every form calling set_order has a method named is_ruku taking one int, because set_order finds it by reflection.

A test should call each new operation against a running service. It should check that the arguments serialize under the expected names and order, and that results cast cleanly: a re_返回通用类 with result and s_说明 filled in, an int row count, and DataTables with the expected columns. It should cover an order id with no data, so that get_订单信息 returns an empty table and re_设置订单工艺状态 returns "0". It should also check that t_获取工艺流水当前 gives the same rows as get_工艺流水当前, most recent first.